The time-tracking service no longer builds against the current shared code. The helpers in Logic.Core that say whether an employee is on a holiday, on vacation or absent on a date hand back their details (holiday flag and name, exemption, absence table) through parameters. Those parameters are meant to be results only, but every caller still has to treat them as in-and-out values and set them up first. The helpers in time.track.utils.Shared are also imported the wrong way. The service's daily processing should build again and behave as it does now.

In this file the processing loops all follow one pattern. For each employee row they ask Logic.Core.VerifyHolidays whether dtUpdateLastProcess is a holiday, then ask HasEmployeeSchedule for the schedule. In some loops they also ask IsEmployeeOnVacations, and in one place IsEmployeeOnAbsenceForDate with the day's startOfDay and endOfDay. The holiday flag, holiday name, exemption and absence DataTable are passed by ref. The locals are set to false, null or 0 beforehand so the compiler accepts them. None of these loops reads those values before the call, so the ref is only there to carry results back.

The need comes from those helpers now returning their details as out parameters. A call site that still passes ref against an out parameter will not compile. The other caller that checks weekly hours and holiday e-mails is being moved to out in the same way, so this file has to follow. While I am at the top of the file, the import of time.track.utils.Shared is a plain using. Shared is a class, not a namespace, so a plain using of it is an error. To reach its members unqualified, the import has to be using static.

I am keeping this to the call sites: each ref becomes out, and the locals and the order of the && conditions stay the same. I could drop the now-pointless initialisers (isHoliday = false, holidayName = null, exemption = 0, dtEmployeeAbsences = null), but they do no harm with out. Removing them would widen the edit for nothing. I am also not wrapping the helpers in overloads that keep ref. That would leave two ways to call the same thing and hide the fact that these values are outputs only.

Definite assignment needs a check. Because of the short-circuit &&, if VerifyHolidays returns true, HasEmployeeSchedule is never called and dtSchedules stays unassigned. It is only read inside the if body, where every operand has run, so the compiler is satisfied. The same holds for exemption and dtEmployeeAbsences. In two of the loops, isHolidayWorkingDay goes to VerifyHolidays as the holiday flag and then to HasEmployeeSchedule as its own out, so the second call overwrites the first. That was already the case with ref, and I am leaving it as it stands rather than folding a behaviour change into a signature change.

Beyond this file, every other caller of VerifyHolidays, IsEmployeeOnVacations and IsEmployeeOnAbsenceForDate needs the same treatment. The helpers themselves now have to assign every out parameter on every return path, including the early returns and the catch blocks. Otherwise they will not compile, or they will hand back defaults the callers read by accident. Any other file that imports Shared with a plain using needs a look too. The new data-layer file already uses the static form.

A test should pin down that a holiday date makes VerifyHolidays return true and give a holiday name. A normal working day should return false with the flag false. IsEmployeeOnVacations should report true and an exemption for a day inside a vacation. IsEmployeeOnAbsenceForDate should return true and a filled table for an absence within startOfDay and endOfDay, so the loop skips that employee. A build of the whole solution should also pass, which catches any call site still using ref.